When the application is closed, open documents get shut down only after the main window is already closing. Any document that wants to ask about unsaved changes cannot do so properly, and the user cannot cancel. Documents should be closed, with their save prompts, while the main window is still open. If any document stays open, the application should stay open too.

Today OnClosed stops the scanner and calls Windows.CloseAll() without awaiting it. It then releases the user lock and disposes the context. The window's OnClosing also calls CloseAll without awaiting, right before setting _forceClose and closing. So any prompt a document raises on close either runs against a window that is going away or is skipped, and nothing checks whether a document refused to close. CloseAll is evidently asynchronous. The fix is to close documents in the window's closing flow, after ConfirmCloseAsync, and then check HasWindows. That lets the window stay open when a document is kept, for both the exit command and the normal close.

OnClosed still calls CloseAll as a last sweep, but it now awaits it so the lock release and context disposal run after it. The handler becomes async void. An exception escaping it would be unhandled, so I catch it and log it through Console.WriteError. I use ConfigureAwait(true) so the rest of the method continues on the UI context. A test should check that a document that declines to close keeps the main window open. It should also check that the user lock is released only after all documents have closed.